Two tests check that per-track module settings survive a save and reload of the module database. One covers the response time (Ansprechzeit), the other the position code. They repeat the same setup almost word for word: a temp .zsx file, backing up and clearing the global data list, saving, reloading, looking the module up, and restoring. I want a single test that sets both values on one module and checks both after a round trip. Coverage should stay the same, with less duplication that can drift apart.

Right now `ModulTrack_Ansprechzeit_IsSavedAndLoadedBackByTheModuleDatabase` builds a `ZSysDataTypeModul` with id 0xD0AC and sets `u16DetectWait` on tracks 0 and 1. It saves through `SaveModulZsx`, clears the list, reloads with `LoadZsx(strFile, false)`, and looks the module up with `ItemFind`. The separate PosCode test does the same with id 0xD0B0 and only sets `strPosCode` on track 0. Both tests save the global `gZSysData.lstData` and put it back afterwards. Both also delete the temp file. The two bodies differ only in the module id and which property they set and check.

I'll fold the PosCode check into the existing test. I set `tModul.lstTrack[0].strPosCode = "P7"` next to the detect-wait values, before the module is added and saved. After the reload I keep the existing `u16DetectWait` assertion and add an `Assert.Equal("P7", ...)` on `tLoaded.lstTrack[0].strPosCode`. The test gets a name that covers both properties: `ModulTrack_AnsprechzeitAndPosCode_AreSavedAndLoadedBackByTheModuleDatabase`.

Then the second test goes away entirely, and with it the 0xD0B0 id. I could instead pull the shared round-trip steps into a helper that both tests call. That would keep each test focused on one property, but for two properties on the same module type, one combined round trip is simpler. It also checks that the two fields don't disturb each other when both are set on one track. Track 0 now carries both a detect-wait of 33 and the position code, so the combined test checks that the fields coexist on one track.

The downside is that a failing first assertion hides the second one. That is acceptable here, since xUnit reports which assert failed. The global list is still restored before the assertions run, so a failure doesn't leak state into other tests. No other code needs to change. Whether 0xD0B0 is used by any other test probably still needs a quick look, but removing it from this file can't collide with anything.